Penalty requests can't be reached through the workflow unit of work today, unlike the other request types such as casual, overtime final signature and medical inquiry requests. Services and tests need to add, count repeats of, search, inspect and close penalty requests through the same shared unit of work, with a single commit. Please expose penalty requests alongside the other request repositories.

The UnitOfWork holds one private field per request repository and exposes each through a property that creates the repo on first access, for example CasualRequestRepo building a CasualRequestRepo over the shared _context. A penalty repository interface, IPenaltyRequestRepo, probably already exists under the DAL.Workflow.IRepositories.AttendanceRequests namespace, but nothing wires it in. That namespace is spelled correctly, unlike the existing AttendanceRrequests one, so I need a separate using for it in both the class and the IUnitOfWork interface. I still need to check which namespace the concrete PenaltyRequestRepo sits in and that its constructor takes the context.

I'll follow the existing lazy ??= pattern rather than injecting the repo, so it shares the context and the single Commit. The interface gets a matching get-only property. The test should add penalties through the repo, including an approved and a pending one for the same employee plus one for another user, and commit. In a fresh scope it then checks that SetPenaltyRepeat counts that employee's earlier penalties within the given start date, that search and text filtering return results in order, and that details include the penalty list name. After SetBaseRequestCanceled and a commit, the request should be Closed with MainType 1.